The device settings read from a CALLABEX instrument always report silent mode, force-no-strict and scan-on-contact as off, even when the device has them switched on. Users then see the wrong state, so these three flags should match what the device actually returns.

When the settings object is built from the deserialized data, each of the three nullable bools goes through the same pattern. When a value is present, it is turned into a bool by calling GetValueOrDefault().Equals(1). GetValueOrDefault() returns a bool, so Equals receives a boxed int. Boolean.Equals(object) returns false for anything that is not a Boolean, which means the result is false whether the device sent true or false. Comparing against true fixes this. I could also assign the value directly, but keeping Equals(true) changes only the faulty argument and leaves the surrounding pattern as it is. The branch above probably still keeps a missing value as null, and that should stay unchanged.

The settings command's verification compares requested values with the device reply, so correct flags matter there too. A test should build settings from data with true, false and null for each of SilentMode, ForceNoStrict and ScanOnContact, and check that true comes back as true, false as false, and null as null.